When two hits land on the same enemy in one frame, its death rewards are paid twice: the player gets double gold, gem and experience, and the mission's remaining-enemy count likely drops twice for one kill. Each enemy should pay its rewards and count as killed exactly once, however many hits arrive in the frame that kills it.

Right now CheckHPDie runs after every hit and pays rewardGold, rewardGem and rewardExp whenever HP <= 0. The comment assumes the object's destruction stops this from happening twice. It doesn't: Destroy only takes effect at the end of the frame. A second bullet in the same frame still finds a live component with HP at or below zero and pays again. The kill bookkeeping inside that block, probably the nowEnemyNumber decrement, repeats as well. I'll add a private isDie flag. I set it the first time the block runs and require it to be false to enter. This is simpler and more direct than trying to destroy immediately or to disable colliders, which wouldn't stop calls already queued this frame. I'll also correct the comment.

For the test, I spawn two skill bullets at one enemy's position at mission level 1 and wait briefly. Then I count the destroyed enemies and assert that gold rose by exactly killed × DF_Enemy.Gold(1) and that nowEnemyNumber fell by exactly that many. Bullet splash may kill neighbours, so the count is a range starting at 1.